In Crystalball's Update, the two tilt values that drive the material's "_progGradient" are stored in locals named a and b. The names don't say what they measure, so the gradient logic is hard to follow. The code should read clearly and behave exactly as it does now.

Update computes two values. The first is the clamped 1 minus the dot of world forward with the ball's own forward. The second is the same measure taken against forwardAxis.forward. It then feeds the smaller of the two into "_progGradient" on mr.material. Each value is really a tilt away from world forward, one for the ball and one for its axis, but calling them a and b hides that. I'll rename them ballTilt and axisTilt.

This is a pure rename. The Clamp01 calls, the Dot arguments, the Mathf.Min and the disc.LookAt call all stay exactly as they are. Nothing outside Update refers to these locals, so no other code needs to change. I won't pull the duplicated expression into a helper, because two lines don't justify it. The only thing to check is that the shader still gets the same value, so the gradient looks the same as the ball rotates.